Log context properties pushed for a request are currently undone in the same order they were pushed, including on the error path when a push fails partway. Because pushes nest, this can leave the log context out of step. Undoing should happen in reverse push order, so each property's removal restores the context it found.

Right now the extension collects one disposable per pushed property. On success it hands them to CompositeDisposable, which disposes them in insertion order. If a push throws, the catch block disposes the ones already made, also in insertion order, and then rethrows. The doc comment on CompositeDisposable even claims that disposing in an order different from the pushes may leave the log context out of step. Each push saves the context as it was just before it, so undoing the first push first restores a state that the later pushes still sit on top of. The later disposals then restore stale snapshots, and the context ends up wrong.

I'll reverse the iteration in both places. In CompositeDisposable.Dispose I'll iterate _disposables.Reverse(). In the catch block I'll use Enumerable.Reverse(disposables). That call is probably needed there because if disposables is a List, plain .Reverse() would bind to the in-place void List.Reverse, not the LINQ one. The doc comment gets rewritten to match. A test should push several properties, dispose, and check that the context returns exactly to its prior state. It should also make a later push throw and check that the context is fully restored, with the same reverse order on that path.